The pickup handler in PickUpManager uses terse local names (`col`, `c`) for the matched collectible and its story entry, which makes the overlay-text logic hard to follow. Rename them to descriptive names without changing behaviour, and keep the nearby comment in sync.

In OnPickup, `col` is the first collectible whose id matches the pickup's ID. `c` is the StoryID derived from that collectible's sid. `c.type` decides whether the overlay shows the description or the itemdescription, and `c.title` fills the subtitle. Reading `c.title` next to `col.name` gives no hint that one is a story and the other an item. The comment above the lookup also names `col` and `c` when it warns that a missing match throws further down. I'm renaming them to `collectible` and `story`, which is what each one holds.

This is a pure rename inside one method. The FirstOrDefault lookup, the coroutine call, ActivateClearText(false), the Journal check and the assignment order all stay the same. The missing-match throw also stays as it is, so I'm only rewording the comment to use the new names rather than adding null checks. Both names are locals, so nothing outside this method needs updating.